The bootloader window parses the MAC address text with its own hex-to-byte loop, separate from the hex decoding the support files already do for Intel HEX data. I want one hex decoder used in both places, so fixes and behaviour stay consistent.

Today the MAC parser strips dashes and colons, trims the text and returns null unless exactly 12 characters remain. It then decodes six byte pairs with byte.TryParse, using NumberStyles.HexNumber and the invariant culture. Any bad pair also returns null. The support files already have a HexBytes helper in Telvotec.Communications.SupportFiles.Encoding that turns a hex string into bytes, but it is private. I plan to make it internal rather than public so it does not become part of the outward API. That probably only works if the form and the support files build into the same assembly, which I still need to check. Then the form can call it after the length check, and the Globalization using can go.

The risk is invalid input. The old loop returned null on a non-hex pair. I have to look at how HexBytes treats a character that is not hex: it may throw instead of returning null. If so, the caller must catch that or check the characters first, so a typo in the MAC box does not raise an unhandled exception. The 12-character check stays in place. A test should cover a valid MAC with dashes, one with colons, one with the wrong length (returns null), and one with a non-hex character.